Adding a row to a VETA list that is no longer the object's current VETA misbehaves. The new row does not get its parent, and another row or no row is touched. Added rows should always point back to the owning object, whichever list instance they were added to.

Today the VETA setter subscribes a ListChanged handler to the assigned list. On ItemAdded, the handler looks up the new item through this.VETA[e.NewIndex] and sets its __Parent. That lookup goes through the property, so it reads whatever list is current when the event fires, not the list that raised it. The handler may stay attached to a previously assigned list after VETA is replaced. It then indexes into the wrong list and reparents an unrelated item or none, can go out of range, or throws if VETA has since become null. Meanwhile the item actually added keeps no parent.

I'll index the captured setter argument value instead, which binds each handler to its own list without casting sender. Detaching old handlers is a separate question that still needs a look. Every list change still notifies the listener as "VETA". The same handler repeats across many generated types, so each copy needs the same fix.

A test should assign list A, then list B, and add an item to A. It should check that the new item's parent is the owner, that B's items are untouched, and that nothing throws. It should repeat this after setting VETA to null.